The stage-select menu slider sometimes reports the wrong page. After a swipe ends near a page boundary, the bullets and arrows can point at the previous page. After the slider is reset, it can snap somewhere other than its starting page. Both should track the page actually on screen.

Right now currentPage is found by casting Mathf.Abs(posX) / spacing to int, which truncates. The comment expects posX -2400 with spacing 1200 to give page 2. But if posX settles a hair short, say -2399.9, the truncation yields 1, and the "OnSelectPage" message sent to StageMenu then updates bullets and arrows for the wrong page. Rounding to the nearest page with Mathf.RoundToInt fixes this without touching how posX moves. I prefer it to adding a small epsilon before the cast, because it also tolerates overshoot. Only offsets near the midpoint between pages are ambiguous, and there nearest is the sensible answer.

Separately, the setup that resets maxX, minX and posX never resets snapPosition. A snap after a reset probably heads for a stale target, so I set it to originalPosition.x alongside the others. Tests should cover posX slightly above and below multiples of spacing, and check that snapPosition equals originalPosition.x right after setup.